The three forge tests, for strengthening, re-rolling and recasting, each open the smith's forge with the same five-line preamble copied word for word. Each one talks to NPC 2, waits for "要打造装备吗？", clicks "锻造", then waits until the forge box is visible with the worn sword in its first slot. Any change to how the forge is reached means editing three places and keeping them in step. I want that opening sequence stated once and shared by these tests. Each test body should then start from an open forge with the sword loaded, and test behaviour stays exactly as it is now.

Today each forge test enters the game under its own character name and then repeats the whole route into the forge by hand. It calls TalkTo(2), waits for the smith's greeting "要打造装备吗？" and clicks the "锻造" text. It then takes GameScene.Game.UIForgeBox.uiForge and waits until the box is Visible and equipmentItems[0] is no longer empty, with the failure message "the worn sword in the forge". Only after that does each test do its real work: clicking the first item and checking the strengthening cost, or pressing BaptizeBtn, or pressing RecostBtn.

The repetition is the whole problem. Nothing is broken, but the three copies can drift apart. The flower tests in another file have the same pattern, and they are getting the same treatment with a small private static helper. I'll match that here. A private static method takes the ClientHarness, runs the sequence and returns the UIForge, because every caller needs the forge reference straight away. Returning it keeps each call site to one line. I considered a shared setup or a fixture, but the character name passed to EnterGame differs per test, and the gate connection comes from that call. Entering the game stays in each test, and only the steps after it move into the helper.

The wait condition must move over unchanged, both the visibility check and the non-empty first slot. The helper must not return before the sword has arrived. Otherwise the strengthening test's click on equipmentItems[0].myBtn, and the panel checks that expect a filled first slot, would race the server. The helper should use the same TalkTo and ClickText statics already in this class, so nothing new is needed beyond the method itself. A short comment on it should say what state it leaves the forge in.

No new test is needed. The three existing tests still run their own assertions on cost, re-roll and recast, and those assertions act as the check that the helper leaves the forge in the same state as the inline code did. If any of them starts timing out on "the worn sword in the forge", the helper has changed behaviour.